The scene that the test bootstrap builds is missing much of the real UI's helper wiring, so tests cannot exercise it. Several features go untested: small high-DPI screens should get larger title fonts, a scaled-up buildings panel and a disabled minimap. Hotkeys should do nothing while a dialog is open. The abilities panel should appear only after EMP missiles are researched. The title planet, the star parallax, the stepped minerals bar and the mission info panel's height should follow their sources. The scene should also supply the sounds, labels and research links these screens expect.

The bootstrap builds the main menu, game HUD and dialogs by hand. It adds components and sets private fields through Set, Get, Loc and Btn, and calls SceneFiller.Fill for whatever remains. Today it only produces the bare panels. Nothing in it attaches the scaling helpers, the conditional-visibility helpers or the decorative menu pieces, so a test that opens the title panel at a high DPI, or starts MISSION_1 and presses P behind a dialog, has nothing to observe. Several panels also get text fields created twice. The code adds description and bestScore by hand before Fill on the mission info panel, the training panel's description the same way, and the dialog "text" fields too. I expect Fill now builds those itself, because afterwards I read info.description.transform and the settings "version" object straight after Fill. That still needs a check against SceneFiller before I rely on it.

The plan is to attach each helper in the builder beside the object it belongs to. Each value comes from the intended layout.
- A UITextScaler goes on every title label, with scaledFontSize 20.
- A UITransformScaler with scale 1.5 goes on the buildings panel.
- A ScaledUIActivator goes on the minimap.
- A mobile zoom scaler goes on the object menu, using game.camControls as its camera.
- The dialog screen gets a StaticKeyBlocker, and the pause panel gets lockControls.
- The abilities panel gets a ShowByCondition driven by a ResearchUnlockedCondition on ResearchType.EMP_MISSILES.

I could instead fake these behaviours inside individual tests. Building them into the scene keeps the tests honest about the real components.

The minerals counter changes shape. Previously I added it in its own statement, then looked it up again in the counters array and filled it with the rest. Now I need it as a named local so I can give it a SteppedProgressBar first. The bar is set to normStepProgress 0.25, initStepLength 10 and defaultStepLength 22.5. The counter then goes through the same Fill loop. After the loop, both the minerals bar and the EnergyCounterUI bar need maxLength 100 so bar widths become testable numbers.

Some menu pieces also need wiring:
- The planet is a UIMeshRenderer with a tiny triangle mesh. It carries uv and uv2 arrays so rendering has data, plus a rotator at speed 0.05.
- The map gets a "stars" image with a UIParallax that follows the content container at multiplier 0.25.
- The mission info panel gets a UIHeightFitter that fits by its description, with startSize 300 and childStartSize 100.

Sounds come next. Mission buttons need a disabledSound clip, and the info panels need a showSound clip, as the game-over panel already does. The research tree also needs an Image link added to each dependency button's outputLinks. For the settings panel, I localize the slider and toggle labels and give the resolution dropdown a caption. I call RefreshShownValue so the caption is not left empty.

The main edge case is ordering. Helpers that read fields Fill creates must be attached after Fill. Screen.dpi and Screen.height are static test state, so tests that change them must restore them.

The tests should pin the following:
- At dpi 400 the Play label is 20, the buildings panel is at 1.5 and the minimap is disabled. After ResetScale these return to 14, one and enabled. At height 1200 the size stays 14.
- P does nothing while the dialog shows.
- The abilities panel appears after buying EMP missiles.
- The planet's _Phase equals unscaledTime × 0.05.
- Moving the content to -400 puts the stars at -100.
- A description 160 tall gives a panel 360 tall.
- The minerals bar maps 0.2, 0.3, 0.6 and 2 to 0, 10, 55 and 100.
- At the start of the mission both bars read 100, and energy drops to 40 after spending 60.